A test helper that drives the thickness prescription dialog assumes the dialog opens on a lens type and design that take no addition. Other tests may edit branding.xml, so the dialog can open on a design that needs one. When that happens, Calculate may fail or stay disabled, and the test breaks because of test order rather than a real fault. The helper should first put the dialog into a no-addition lens type and design, then fill in the prescription and calculate, whatever earlier tests did.

Today the helper finds the visible ThicknessRxForm, calls fill(rx), and clicks calculateButton. It takes whatever lens type and design the dialog opens on. When another test has changed branding.xml, that default may be a design with a non-zero ADDMin. The test's prescription then does not fit, and calculation probably fails or the dialog stays open. I want to walk lensTypeComboBox from the first entry. For each type I look in lensBrandComboBox for the first DesignModel whose ADDMin is 0.0, select it, and stop. If no type has one, the selection stays where the loop leaves it, which is worth keeping in mind.

There is a catch. As I understand the dialog, it re-checks Calculate's enabled state when a material changes but not when the design does. So after picking the design I reset materials1ComboBox to -1, and fill then sets the materials again, which forces that check. Checking the design alone would not be enough. A test should pin down that calculation succeeds even after branding.xml has been changed to a design that needs an addition.